The custom-form date question view model no longer compiles against the current shared libraries. The bare name AvailableEnum no longer resolves here, and the extension-method call used to turn the stored answer into the picker's date fails as well. It needs to build again without any change to how the date picker behaves.

Right now the getter reads _dateModel.Answer through the extension-call form NullableDateTimeToXwDate(). It then builds a DateTimeItem whose availability flag comes from IsAvailable(AvailableEnum.CustomFormDateTimeControl) on the estimate's Xm8State. Neither of those names binds in this file anymore. AvailableEnum lives in Core.Interface.ITables, and other files in this project are being fixed the same way, either with a file-level alias or with a fully qualified name. I'll add a using alias, AvailableEnum = Core.Interface.ITables.AvailableEnum, instead of importing the whole namespace, so no other type names clash.

For the date conversion I'll call JsonAnswerUtils.NullableDateTimeToXwDate(_dateModel.Answer) as a plain static method. That doesn't depend on which extension namespaces are in scope, and the behaviour stays the same. I still need to confirm that JsonAnswerUtils is reachable through the existing usings and that the method takes the nullable answer type. A test should pin down that a null answer still gives an empty SelectedDate, and that the availability flag still follows CustomFormDateTimeControl.